The title screen's update check compares versions wrongly when version parts have different digit counts. For example, server "1.2.10" against client "1.3.0" gives the wrong order, so the update prompt can appear when it shouldn't, or fail to appear when it should. Versions need to be compared part by part.

Right now the check reads the server's "Version" from itemDict, strips the dots, and parses what is left as a single int. It does the same to Application.version and then tests whether the client number is less than the server number. Stripping the dots turns "1.2.10" into 1210 and "1.3.0" into 130. So a real upgrade looks like a downgrade once one part gains a digit. The existing comment already admits the check only works when every part keeps the same digit count.

I'll parse both strings with System.Version. Its comparison operators order by major, minor, build and revision, so the client-less-than-server test can stay as it is. I would rather not pad each part or split the string myself, because Version already does that work.

There are edge cases. Version needs at least two parts, so a bare "1" or a string with a suffix like "1.2.0b" will throw. The parse already sits inside the try, so I still need to check what that catch does. "1.2" compared with "1.2.0" is also worth a look, because Version treats a missing build number as undefined and orders it below 0. A test should cover "1.2.9" against "1.2.10", "1.3.0" against "1.2.10", equal versions, and a malformed string.